The constructors that build a traffic incident from incident, camera and parking-lot DTOs wrap each longitude and latitude in an explicit double cast when creating the location coordinate. These casts look redundant and make the code noisier and harder to scan. The casts should go while behaviour stays exactly the same. The same coordinate-building pattern appears elsewhere and should be tidied the same way.

Right now each `TrafficIncident` constructor builds `Location` by passing `CoordinateList[1]` as the first argument and `CoordinateList[0]` as the second, each cast to double. The element type of `CoordinateList` is probably already double, or at least converts implicitly to double, so the casts add nothing. I'll check its declaration before I rely on that. If it were decimal or object, dropping the cast would not compile, and the compiler would tell me at once. I'm keeping the argument order exactly as it is, index 1 then index 0, since that swap is the real behaviour and must not change. I'm also keeping the `Coordinate` constructor rather than adding a helper, because this is pure cleanup.

The same cast pattern shows up where the API location is mapped into a `Location`, so I'll clean that up too. While I'm at it, I'll fold a few needless temporaries in the app-startup code straight into their assignments or returns. A test should check that a DTO's coordinate list still maps index 1 to the first `Coordinate` argument and index 0 to the second, with the values unchanged.